Several scripts carry redundant casts, and the Carrier start-up code is one of them. The bool arrays are double-cast before being passed to SetAllLinesToFalse. It clutters the code and hides intent. Clean it up so the calls read plainly and behave exactly as before.

In Carrier's setup, corvettePosLine and minerPosLine are bool arrays, the minerPosLine one being created with new bool[10]. Each is passed to SetAllLinesToFalse wrapped as (Array)(System.Array). A bool[] already is a System.Array, so the inner cast does nothing. Only the outer (Array) conversion matters for selecting the parameter type SetAllLinesToFalse expects.

I'll drop the inner System.Array cast and keep the outer (Array) cast. Removing the outer one too would be tempting, but I haven't confirmed what Array resolves to here or which conversion SetAllLinesToFalse's parameter needs. Keeping it means the same conversion path runs and behaviour stays identical. The same kind of cleanup is happening in the other scripts. A test only needs to confirm the project still compiles and that both position-line arrays end up all false after setup, exactly as they do now.